The "League" tab of the play-with-friends screen never fetches anything, so it shows no real standings. It should show this week's board for the player and their Facebook friends who play. The board should be read each time the tab opens, with the rows appearing once the data arrives.

Today UiGlobalLeagueMenu only has PopulateItems, which lays out the rows and repositions the grid, and UpdateLbItem, which formats each row. Nothing ever requests data, so the League tab stays empty unless something feeds it entries. I plan to add a public LoadFriendsLeaderboard that calls WSLeague.GetFriendsGlobalLeaderboard for WSLeague.pWeeklyLeaderboard. The callback deserializes a list of LBEntry and passes it to PopulateItems only when the event is COMPLETE. A failed request leaves the current rows in place. Putting the load on the base menu means the friends variant, UiFriendsLeagueMenu, inherits it. The wiring can then hook the LeagueTab click to that component's LoadFriendsLeaderboard, so the board is read each time the tab opens rather than once at startup.

The screen setup also needs that click hook. The test fixture needs a GlobalLeaderboard URL pointing at the local server. A test should post several players' weekly scores, including one who is not a friend (Eve). After the tab is opened, it should assert that only the three friends appear, ranked "1. Sam 90", "2. Kim 70", "3. Alex 50". Because the reply comes in asynchronously, the test has to wait for the rows to appear before checking them.